Every test class that needs a fresh engine copies the same lines to silence the log and reset into a new temp folder. Tests that wait on a game callback also repeat a hand-written flag-and-poll pattern. I want this setup and waiting shared, so the tests stay short and consistent.

Right now the DataFilesTests constructor sets EngineLoop.LogToConsole to false and calls EngineLoop.Reset on a temp folder named "game-tests-" plus a Guid. GameHarness.Start and several other test classes repeat those same lines. I'll move them into a static method on GameHarness that returns the folder. It has to be static because these constructors run without a harness instance. Once the Guid is gone, this file probably no longer needs `using System`. `System.IO` stays, since the file likely still uses it elsewhere.

The sync check currently keeps a local bool, passes a lambda that sets it to SynchronizeFiles, and asserts on game.RunUntil. I'll replace that with one harness call that hands the test a done callback and runs frames until it fires. I still need to confirm that helper exists, or write it, and that it fails the test when the callback never comes, the way the old Assert.True did. The test should still show that after synchronisation and LoadAndSyncAllData the data is in sync and EconomyData is a new object, not the refused one.